Two problems on the gun upgrade screen. First, when a gun has more than one silencer level, the silencer cost label does not move on to the next level's price after a purchase, so players see the wrong cost. Second, the power stat handed to sniper and assault weapons comes out wrong for some configured values: a power of 0.3 becomes 3 instead of 30, and a power of 1 fails outright. Silencer prices should always match the next level, and power should be the configured fraction read as a value out of 100.

In Checkvalues in Gunupgradesetup, the silencer branch that runs while Gunsilentindex is still below Gunsielncercost.Length only sets Silencevalue to 0. Silencercosttext is written only in the else branch, where it reads "EQUIP". So once a silencer level is bought and the next one exists, the label probably keeps its old price. That never showed while guns had a single silencer level, because the only step after the first purchase was the EQUIP state. The fix is to set Silencercosttext from Gunsielncercost[Gunsilentindex] in that branch. The ammo and scope branches probably already do this for their own texts, and that is worth a check.

Power has a different fault. Both the sniper and the assault paths compute Powervalue as int.Parse(Powevalue.ToString().Substring(2)), which simply drops the "0." prefix. That is right only for two-digit fractions. For 0.3 the text is "0.3", the result is "3", and the weapon gets 3 instead of 30. For 1 the text is "1", Substring(2) is out of range, and it throws. The existing comment already notes the throw. It also depends on how the float prints, which could probably differ by culture or by float formatting. Treating the entries as fractions of 100 and using Mathf.RoundToInt(Powevalue * 100) gives 30, 45, 50 and 100 as intended. Rounding rather than truncating matters because 0.3f * 100 is not exactly 30 in floating point. I need to update both the Issnipergun branch and the Weaponscript branch, and rewrite the comment to describe the new rule.

These values are static, so whichever instance runs Checkvalues last decides what every weapon reads. That does not change, and I am not touching it here.

The test helper Gun needs to exercise both fixes. I will give every gun two silencer costs, 500 and 700, and change the middle power entry from 0.35 to 0.3, which the old parsing gets wrong. The starting cash must then cover a silencer purchase. With Seed raised from 1100 to 1600, the three ammo upgrades leave 1000, the first scope upgrade leaves 850, and the first silencer leaves 350. That is less than the 700 for the second level, so the store path is still covered.

The test should check several things. After the first scope upgrade, Sniper.Powervalue should be 30. The silencer label should read "500" before buying. After the purchase, Snippergunsilent should be "100000" and the label should read "700". A second tap should then ask the store for coins_pack_6 without changing the silencer string or the 350 cash. NoScriptErrors at the end confirms that nothing throws along the way.